The treatment analysis page (AS_MAINTREAT_ANALYZE) and the parts-usage analysis page (AS_MPART_ANALYZE) have no tests for their own behaviour. Nothing checks that ticking a product group reloads only that group, that the counts and charts add up, that the Excel button writes one workbook with a sheet per chart plus the detail rows (saved where the user chooses, not into Downloads), or that clearing resets the filters and reloads everything. I want tests covering these, each on data it creates and removes itself, so regressions in these reports are caught.

Both analysis pages follow the same pattern: a checked combo of product groups (CK_ITEMGRP), a date range, a grid named GRID and a set of charts. The treatment page exports through BTN_EXCEL_Click and clears through BTN_CLEAR_Click. The parts page exports through TO_EXCEL and clears through DATA_RESET, and it also has look-ups (CBO_MODEL, CBO_ITEM) with delete buttons. The tests for both need the same setup, so I want one internal static helper class rather than copying it into two test classes.

Each test must own its data, because the database is shared. I insert an ITEMGRPS base code with a unique key, plus a model item named MD plus the key. Then SettlementTests.Receipt creates two closed receipts this month, each with the same extra fields, and I give each one a treatment-item line with quantities 2 and 3. The parts page sums part quantities, so the expected total is 5. The parts test inserts its own part item, PA plus the key, in material group MG plus the key, so the CT_MGRP series can be found by name. Cleanup drops the codes through SettlementTests.DropCodes and deletes both the MD and PA items. An earlier test in this file calls a bare Drop(g). I point it at the shared Analysis.Drop so the cleanup lives in one place. Whether a local Drop is still needed anywhere else needs a look.

The Excel path is the tricky one. The export opens a save dialog and then asks "엑셀 파일이 생성되었습니다. 파일을 여시겠습니까?". I hook Ui.OnDialog so that when the dialog form appears, I type a temp-path target into fileNameComboBox and click openSaveButton. Any other message box gets its text recorded and is closed. Any exception inside the hook is recorded as well, so a change in the dialog's shape fails loudly instead of hanging. XtraMessageBox.Answer returns No, so nothing gets opened. I snapshot the Downloads folder before the export and assert no new files appear there. That pins down that the file goes where the user chose. Afterwards I read the workbook with ClosedXML. The finally block restores the hooks and deletes the temp file.

The workbook assertions check the exact ordered sheet names for each page. They also check that the group code and symptom show on the matching chart sheets, and that the detail sheet contains exactly our two receipt numbers. The parts page builds its charts asynchronously after the grid fills. So I pump briefly after the grid settles, before exporting. Otherwise a chart sheet could be empty.

For the filter tests I wait with PumpUntil until the grid holds exactly our two rows, all with our group code. Then I check the count text ("2 건" or "5 개"). On the parts page I also check the month point for the yyyy/MM argument and the group and material series sums. For clear, I first change a filter, such as DTP_END_FROM or CBO_ITEM. After clearing, I assert the combo value is empty, the start date is back to the first of the month, and the look-up is null. The reload must then contain our two rows along with rows from other groups, which proves the filter is really gone and not just our data remaining.

An edge case is PickAndClear for look-ups. It picks our item by index in the look-up's data source, asserts the EditValue, presses the Delete-kind button and expects null. This covers the clear buttons without depending on other rows. Tick asserts the value exists among the combo's items before setting it. So a missing code fails clearly instead of silently filtering to nothing.